The boring settings form (drill diameter, deep-hole diameter and deep-hole depth) no longer fits the DoubleEdit control's measure-type setting, because the control's set of measure types is being reworked. All three fields must keep behaving as plain length inputs, so the form needs to build again and go on showing and converting these values in the user's length unit.

Right now InitializeComponent sets MeasureTyp on dbDrillDiameter, dbDeepDiameter and dbDeepDepth to DoubleEdit.eMeasureTyp.distance. As the measure-type enum is reworked, these designer assignments have to point at the member that stands for a length. All three are diameters or depths, so I set them to eMeasureTyp.mt_length. I keep decimalPlaces 0, dValue 0D, the ApplyResources call and Name exactly as they are, because only the measure type is involved. MeasureTyp is assigned after ApplyResources, so a resource value should not override it. I still want to check the .resx for a serialized MeasureTyp entry that might collide.

Other designer files are being updated at the same time, and they use quite different member names in place of distance, angle, nothing and piece. It is unclear which of those the enum really defines, so I check mt_length against the enum itself rather than copying another form. I also search for any remaining distance references in this form's code-behind. A test should confirm that the solution compiles, that the form opens, and that the three fields still show the length unit and round to zero decimals as they did before.